The report tests each create a throwaway account by inserting a chart-of-accounts row by hand. Every test file hardcodes its own column list, level values, parent name, category and random id scheme, and these already differ from file to file. The rows may not match what a real account looks like, and any change to how accounts are stored means editing every copy. I want each test to create its own isolated account the same way the application would, given only the parent group and a tag. The test bodies and what they check should stay the same.

Right now `NewAccount` in ReportTests takes Parent, ParentName, Cat and Tag. It builds an Acc_ID by appending a random number from 50000 up to just under 100000 to the parent id. It then runs a raw insert into COA with fixed Level, LevelA, Level0–Level3 values of 2, 0, 1, 2, 9, 0 and hardcoded 'Account', 'Balance Sheet' and 'Active'. ReportScreenTests does much the same, with an eight-digit random suffix and a shorter column list. ListTests and ChartTests build ids from `Now.Ticks` and use yet another set of level values. So the same job is written four different ways, and none of them is guaranteed to match how the application itself numbers and levels a child account. Callers also pass ParentName and Cat, which the parent group already determines.

The shared helper `Data.NewAccount(name, parent, tag)` creates the account from its parent and returns the id. I'll have every test helper call it, and also use it in the new EntryFormTests file. That lets the parameters shrink to Parent and Tag. The account name becomes "Report test " plus the first eight hex characters of a new GUID. Uniqueness now rests on the name, and the helper picks the id. Random numbers and ticks also carried some risk of collisions between tests, which this removes. I am choosing this over keeping each local insert and merely lining up its columns, because that would leave four copies that drift apart again. Moving the numbering and levels into one place is the point.

Some things still need a look. Callers pass "102" and "1010001" as parents, and I need to confirm the helper accepts both: "102" looks like a group id and "1010001" looks like a subgroup. I also need to confirm the helper sets Cat, Stat_Type and the level columns the way the statement, aging and balance queries expect. The CustomerStatement test derives transaction ids from the account id (`FY & "-SI-T" & cust`), and the ChartTests SI row uses it as SI_No. Any format the helper returns still has to fit those columns.

The existing assertions are the real check. Account statement balances through two months, the opening-balance-only case and the customer statement should all still pass unchanged. The screen tests for AR aging, cash balance, sales analysis and activity summary should also pass. If they do, the helper-made accounts behave like the hand-inserted ones did.